If the game is paused and I stay away for a while just as the creature picks up an item, an error appears when I resume. Coming back should give a clean state: the item lies placed, and the creature is not left holding it.

The pick-up sequence in SSControllerScript is a DOTween chain. Its AppendCallback activates hasItemPrefab and copies that prefab's sprite into nextPutItem through SetSprite. CarryItemSetting then decides from hasItemPrefab's active state whether the item is carried home. When time away is applied in the middle of this, the item probably gets put down during the catch-up and nextPutItem is cleared. The callback still fires after that and dereferences a null nextPutItem. Before it reaches that point, it has already switched hasItemPrefab on, so the creature looks as if it holds something that is gone.

I'll put a null guard on nextPutItem at the top of the callback, before hasItemPrefab is activated, so that nothing visual is left behind. I'll add the same early return in CarryItemSetting, because with the item already placed there is nothing left to carry. I'd rather not kill the tween when pausing, since these guards only cover the single case where the item has already been placed. A test should wait until the state is Move_HasItem, then pause, go away, resume and wait. It should then check that there are no errors, that the item is active, and that hasItemPrefab is inactive.